Saving a nonresident W-2 record fails when a free-text field contains an apostrophe. Employee names such as O'Brien, or street addresses, cities or organization names with an apostrophe, break the update and the record cannot be saved. Users must be able to save these values, and the values must come back exactly as typed when the record is reopened. Fields that already save correctly, including SSN, zip, FEIN, state and the type indicator, should behave as they do today.

The save path builds `strQueryClause` by joining an `update wv_nr_w2 set` statement from literal pieces. Each column value is placed between single quotes, taken straight from a textbox, combo box or radio control. The employee name first goes through `BraneNo.FormatName` and is written back to `txtWvNrW2NrName.Text`. The raw text is then placed between the quotes. The other free-text fields go in untouched: employee address and city, and organization name, address and city.

The cause is simple. An apostrophe inside any of those values ends the quoted literal early. The rest of the text then reads as SQL, and the statement is malformed. `BraneNo` already has a helper, `FmtValue`, that probably prepares a string for use inside a quoted literal, most likely by doubling quote characters. I'll use it at each point where a free-text value is joined into the clause. I won't strip apostrophes in the textboxes, because that would change what the user typed and what gets stored. Converting this one method to parameterized commands would be the cleaner design. But the method, and probably the rest of the screen, is built around joining strings into `strQueryClause`, so that would be a much larger rewrite. Using the existing helper matches the string-building style and keeps the edit small.

I'll wrap only the fields where people plausibly type punctuation: `txtWvNrW2NrName`, `txtWvNrW2NrAddr`, `txtWvNrW2NrCity`, `txtWvNrW2OrgName`, `txtWvNrW2OrgAddr` and `txtWvNrW2OrgCity`. SSN, zip, FEIN and the two income amounts are numeric-style entries. State and begin day come from combo boxes, and the type indicator comes from a radio group. I'll leave those as they are. For the name, I'll apply `FmtValue` only when building the query, not when assigning the textbox, so the user keeps seeing the unescaped value that `FormatName` produced. Escaping before that assignment would show doubled quotes on screen, and the next save would escape them again.

Beyond this update, the insert path and any other statement on this screen that writes the same columns probably builds its SQL the same way. That still needs a look, because a new record with an apostrophe would fail there just as an edit does here. The lookup or search queries that take these names as input should be checked too. I also need to confirm what `FmtValue` does with an empty or null string. These fields may be blank, and the result must still be a valid empty literal.

A test should save a record where each of the six wrapped fields contains an apostrophe, for example O'Brien, 12 Ma'am St and D'Iberville. It should then reload the record and assert that every field matches the input character for character, with no doubled quotes. A second case should save plain values and blank values and confirm they round-trip unchanged. A third should confirm the name textbox shows the `FormatName` result, not an escaped form, after the save.